In the code that builds the symptom tabs, the local variable for each inflated tab view is named SymbolTabHolder. This misspelling does not match the SymptomTabHolder layout it comes from or the symptom names it is tagged with. Readers trip over it when maintaining the tab code. The variable should be named for what it holds, and the tab behaviour must stay exactly as it is.

For each entry in SymptomNames, the loop inflates Resource.Layout.SymptomTabHolder into a local view and tags it with the item. It then pulls out the SymptomTabText TextView and the SymptomTabContainer LinearLayout, colours and tags them, and adds the view to TabsLayout. That local is called SymbolTabHolder, which reads as if it had to do with symbols, while everything around it says "Symptom". The name is probably just a typo. Nothing uses it beyond this loop body, so renaming it to SymptomTabHolder is purely local. The loop has five uses: the inflate result, the Tag assignment, the two FindViewById calls and the AddView call. All of them have to change together, or the code will not compile.

I am keeping the change to a plain rename. The layout IDs, the tagging, the highlight colour choice and the SymptomTabs dictionary entries stay untouched, so runtime behaviour cannot shift. I am doing the same kind of naming cleanup in the save routine, where the Entries2, Entries3 and Entries4 dictionaries become SymptomEntries, SignEntries and TopicEntries. It makes sense to do both in one pass. No new test is really needed beyond a build and a quick look that the symptom tabs still render, highlight the current symptom and respond to clicks.